The animator classes for chips, hammer and side-show effects take parameters with cryptic names such as `tplc`, `toptargeta` and `targeta`. Their meaning cannot be read from the signature, which makes callers and future edits harder than they should be. Please give these parameters clear, descriptive names so the signatures describe themselves, with no change in behaviour.

In ChipsAnimator, both PlayerToPotOperation and PotToPlayerOperation take a TeenPattiPlayer called `tplc` and copy it straight into the `tplm` field before setting the animation flags and handler. The name says nothing, so I'm renaming it to `player` in both methods and updating each method's single assignment. The sibling animators have the same problem. HammerAnimator.SetTarget has `toptargeta`, which becomes `toptargetobject` to match `targetobject`. SideShowAnimator.SetTarget has `targeta`, which becomes `player`. I'll do those in the same pass.

I'm deliberately leaving the fields (`tplm`, `toptarget`, `targetplayer`) and the method names alone. Renaming those would touch every caller and any serialized or inspector-bound state, which is more risk than this cleanup is worth. Renaming only the parameters keeps the signatures positionally identical, so existing callers still compile. The one exception would be a caller that passes these arguments by name, and a quick search for `tplc:` or `targeta:` settles that. There is no behaviour to test beyond the project building and the chip, hammer and side-show animations still targeting the right player.